The equality check in the Device9400 logbook item comparison is cluttered with `(int)` casts on every field, which hides what is actually compared. Along with the rest of the logbook code, it should compare the fields directly and read plainly, without changing which entries count as equal.

The compare method on LogbookItemDevice9400 returns 1 when the other value is not a LogbookItemDevice9400. Otherwise it returns 0 only when errorCode, timeStampSeconds and eventTypeCounter all match. Each field is cast to int before comparing. Those casts add noise and no meaning: equality is the same with or without them. The same pattern runs through the logbook reader, with int casts around comparisons with zero, byte casts on literals, and interface casts around IResult calls. I'm clearing those at the same time so the area reads consistently.

I'm leaving the logic alone. I'm not rewriting the method as Equals or turning it into a real ordering, because callers may rely on its 0/1 result. An edge case to look at is eventTypeCounter: it looks like a byte, and the two sides promote the same way, so equality holds. A test should check that items which differ in any one of the three fields compare as 1, that identical items give 0, and that a null or foreign object gives 1.